In the WeldeVia payroll data provider, GetGehaltsModelle releases the connection lock only on its normal path. If reading the salary model templates throws, or returns early inside the mandant handling, the connection stays locked and later calls can hang or fail. The other public methods already release the lock in every case. In addition, the methods that read confessions and cost centres/cost units fail with a null reference when the firm has no payroll company. They should return null instead, the way GetLohnartenText does.

Today GetGehaltsModelle calls this.Connection.Lock() and then opens the using blocks around the IMandant from BOLibrary.GetMandant. It calls this.Connection.UnLock() only after those blocks finish. An exception inside them, or any early return such as the mandant == null branch, skips the unlock. The connection then stays locked, and the outer finally only does its own cleanup. The doc comment even calls this out as the one method unlike the others. I'll wrap everything between Lock and the old UnLock in a try and move UnLock into a finally. That gives the same shape as the other public methods. It is also better than adding UnLock calls before each return, because those would still miss exceptions. The doc comment needs rewording so it describes the new behaviour.

The second problem is dataFactLohn.GetLohnFirma(mandantenNr). It can evidently return null, since GetLohnartenText guards against it. In the confessions method, lohnFirma.GetKonfessionen(datum) is called directly, so a null firm throws. A null-conditional call returns null in that case, which matches GetLohnartenText. In the method that reads Kostenstellen and Kostentraeger, two calls depend on lohnFirma, so an explicit null check with an early return null is clearer there. Callers of both methods probably already handle null, because GetLohnartenText returns it, but that still needs a look.

Tests should show that Connection.UnLock runs when GetGehaltsModelle throws inside the mandant block and when GetMandant returns null. They should also show that both the confession and cost-centre methods return null rather than throwing when GetLohnFirma yields null.